The article paging queries in the data access layer ask for a column called GetMedia when they list articles from the per-site Article tables. The column that sits between TitleStyle and IsMedia, and belongs with the IsMedia/IsOther flags, is probably IsImage, which marks articles that carry an image. While the queries name the wrong column, the paged lists in the admin and front-end views can fail or come back without the image flag. Every paged article listing should ask for the right column, so that paging works and pages can show which articles have images.

Each paged article query here works the same way. It counts rows with SqlString.SelectValue over "Article" + siteID using "count(ID)" and the where clause. It then builds the page query with SqlString.SelectPaging from a fixed, comma-separated column list, and passes that to SelectPaging on the helper along with the count, page number and page size. The column list has GetMedia as its fifth entry, right after TitleStyle and before IsMedia and IsOther. The IsX names around it suggest the table column is IsImage, a boolean flag like its neighbours. GetMedia reads like a method name that slipped into a string, and I probably need to confirm it against the table schema. If the table has no GetMedia column, every paged query that names it fails at the database. If a GetMedia column does exist, the mapping code that reads IsImage out of each row finds nothing.

The fix is to replace GetMedia with IsImage in the column string. Order and every other column stay as they are. The comment above the first call still holds: Url, WapUrl, CreateDate, ID and ImageUrl remain in the list, and the loop after it reads and rewrites them. The where clause, order, pageSize, pageNo, records and the "ID" key are not touched, and neither is the count query.

This same literal is copied across several DAL files. They use different variable names (helper/sqlString/records, conn/sql/rowCount, conn/sql/cnt, connection/cmd/pagingCount), but the column string is identical, so I change it everywhere. There are three calls in this file and more in the sibling classes. I could pull the list into one shared constant so the copies can't drift apart again. But that would spread into every file, and the need right now is a correct column name, so for now I fix each string in place. I should also search the rest of the project for GetMedia inside SQL strings, in other list queries, inserts or updates. Other files probably change too, and I'll check that no copy is missed. That includes the one where the string sits on its own line between the SelectPaging arguments.

On edge cases: the row-to-model code after each paging call probably reads the image flag by name. I need to check that it expects "IsImage" and handles DBNull the same way it does for IsMedia and IsOther. The table name changes per site, so every Article table must really have an IsImage column. Older site tables may need a look.

A test should run each paging method against a site table with a known mix of image and non-image articles, including an empty table. It should check three things: the query runs, the page count and records match the count query, and each returned item carries the right image flag. A simple check of the generated SQL, that the column list holds IsImage and no longer holds GetMedia, would also catch any copy that is missed.